The generated Glasgow test scene names its rifles "Rifle SVD" and "Rifle AWM". Those names probably do not match what the gameplay scripts look up, so the new mission tests break on sniper levels and weapon pickups. The fixture's weapon names need to match the game's.

The scene builder gives the user-data controller three child weapon objects through the Objects helper: "Knife", "Rifle SVD" and "Rifle AWM". It also places an ah_ItemPickable called "Rifle AWM" in the world. Gameplay code probably identifies weapons by object name, for example when a pickup is matched to an owned weapon or when a level decides it is a sniper mission. If so, the "Rifle " prefix means no match, and the behaviour the mission tests check never fires. I still need to confirm where those lookups happen. I could make the game scripts accept or strip the prefix, but I would rather not. The fixture should mirror the real scene, not push test-only naming into production code.

I will rename both weapon entries to "SVD" and "AWM", and rename the world pickup to "AWM" as well, so the pickup and the weapon list still agree. "Knife" stays as it is. The tests should pin down three things: the default mission activates playerWeapons[1] and shows ammo correctly, level 4 turns autoShoot off, and picking up the AWM enables the matching weapon.